In Orient to Points, turning on only the reverse-direction option puts the object off the point pair: it lands mirrored past the first point instead of on the pair. With the direction flipped, the object should sit on the second point, facing back toward the first, so it stays on the segment the user picked.

When isOppositeDir is true and isChangePos is false, the code calls lineDir.Reverse() and only then sets anchorPt = pt1 + lineDir. lineDir is still the full vector pt2 − pt1, so reversing it first makes the anchor pt1 − (pt2 − pt1), a point as far beyond pt1 as pt2 is on the other side. The plan is to swap the two statements. The anchor is then computed from the unreversed vector and equals pt2, and the X axis is still flipped. I could assign pt2 directly, but keeping the pt1 + lineDir form and fixing the order is the smallest change, and it leaves lineDir reversed for whatever uses it later.

The moved-only and both-flags branches do not change. The comment above the branches describes the mirrored anchor, so it has to be rewritten to say the anchor becomes pt2. A test should set only the reverse flag on a pair such as (0,0,0)–(1000,0,0) and check that the origin is (1000,0,0) and the X axis points along −X.